The holdings window loses its custom column widths and headers (such as "Status", "LT" and "Period on PIC") once it is actually shown. The columns come back with their raw names and default sizes. Users should see the intended headers and widths every time the window appears.

Today the holdings dialog binds dgHoldings to the dataset table, sets each column's Width and HeaderText, and then calls ShowExceptions, all during setup. When the form becomes visible, the DataGridView probably generates its bound columns again. That throws away the widths and headers set earlier, so a user sees "ExtendedStatus" instead of "Status". HoldingsDlg_VisibleChanged only calls ShowExceptions and never restores the column settings.

I'll move the width and header code into its own method. Setup will call it, and so will VisibleChanged, before ShowExceptions runs again. That handler can fire before any data is bound, and the Columns["..."] lookups would fail on an unbound grid, so I'll guard it with a DataSource null check.

A test should open the dialog for real and confirm the row count and that the ExtendedStatus header reads "Status". It should also click a held row's status cell and check the "Critical Exception" box text, to show the column lookups still work after showing.